When the app runs somewhere other than Windows, the track editor's graphic and sound pickers start in folders that do not exist. The base path is a Windows-style path with a drive letter and backslashes. The dialogs should open in the matching folders under the user's home directory, and Windows behaviour should stay exactly as it is.

In frmEditTrack, when a track has no graphic or sound path yet, the code sets the open dialog's InitialDirectory to sBasePath plus "graphics\" or "sounds\". sBasePath is probably a fixed Windows root such as C:\AMPS\... On other platforms that string has a drive letter and backslashes, so the dialog either cannot find the folder or silently falls back to some default location. The same mistake shows up wherever a hard-coded Windows path reaches the file system. A shared MapPath helper in modCommon is being added for this, so I route both InitialDirectory assignments through it rather than rewriting sBasePath itself. Changing sBasePath would affect every place it is concatenated and stored, including values that other parts of the program probably read back later.

MapPath returns the path untouched when the directory separator is a backslash, so Windows behaviour does not change. When a track already has a path, FileName keeps getting the stored value as it is. Whether stored Windows paths need mapping too is worth a later look. A test on a non-Windows system should check that an empty track path opens the dialog under the home folder with forward slashes, ending in graphics/ or sounds/. It should also check that on Windows the string is byte-for-byte the same as before.